There is no way to create a fresh box particle emitter from managed code. Today a GSOBoxParticleEmitter can only wrap or copy an existing native emitter. Callers need a parameterless constructor that builds a new native box emitter and owns it, so that disposing the wrapper frees it.

Right now GSOBoxParticleEmitter inherits from GSORectParticleEmitter, and the only construction paths wrap or copy a source emitter. The base chain is being given its own parameterless constructors. GSOParticleEmitter starts with a null pointer and no ownership. The point, rect and ring constructors each allocate their own native shape, but they skip that step when `this` is a derived shape. So the rect constructor does nothing for a box. That leaves it to the box constructor to allocate with Module1.@new using sizeof(GSC.GSBoxParticleEmitter). It then runs GSPEmitterBoxEmitterConstruct, stores the result as m_pParticleEmitter and sets m_bDisposable so ReleaseEmitter frees it. It also needs `using GSC`.

I am not letting the rect base allocate and then having the box replace it. That would leak the rect allocation or force a free in the middle of construction.

A test should check three things. A new box emitter reports the Box type through GSPEmitterGetType. Disposing it releases the native object once. A second Dispose does nothing.